The port's receive thread goes through the root's component list while the start is still adding components and the stop is clearing them. This concurrent access can fail or skip components during start-up and shutdown. The port needs a consistent view of the list, and every reader should get it without having to remember to copy the list itself.

At the moment `Components` hands out the live `List<MTBCtrlComponent>` field. The start calls `m_Components.Add` for each configured node, and the stop calls `m_Components.Clear()` after disposing the entries. The port's thread iterates over `m_Root.Components.ToArray()`. That copy is taken without a lock, so it can still run into an `Add` or a `Clear` on the other thread. I plan to guard `Add` and `Clear` with a lock on `m_Components` and have the getter return an array copied under the same lock. With that, the caller in the port can loop over `Components` directly, and other callers can't modify the list by accident.

The start's own loops and the stop's reverse dispose loop run on the thread that owns the list, so they can keep reading the field directly. A caller could still see a component that is already disposed but not yet cleared, and its try/catch probably covers that. Tests that assumed state was fixed right when an event was seen now have to wait for that state, because the events and the stored values can arrive in a different order.